In the MovimientoHabitacion form, the calls that round the unit price and the stay total to CANDECIMALESCANTIDAD places pass that setting straight to Math.Round. They should resolve cleanly to the Integer-digits overload, so price and total round reliably to the configured places.

Where a valid price is entered, the form sets TxtMoneda5 to Math.Round of dias times precio, using CANDECIMALESCANTIDAD as the digits argument. When the price is invalid, it puts the rounded preciolista back into TxtMoneda4 and preciolista times dias into TxtMoneda5. The digits argument is CANDECIMALESCANTIDAD as it is. Its declared type is probably not Integer, so the compiler cannot pick the Math.Round(Double, Integer) overload with certainty. Under strict options that is a compile error, and otherwise it is an implicit late conversion. I will wrap it in CInt at each call instead of changing how CANDECIMALESCANTIDAD is declared, because its declaration likely serves other code that I would still need to check.

The other partial file of MovimientoHabitacion has the same pattern on TxtMoneda4 and TxtMoneda5 in the days handler, so it gets the same conversion. Other call sites of Math.Round with CANDECIMALESCANTIDAD across the project still need a look. One edge case: Math.Round on a Double only accepts digits from 0 to 15, so the configured value must stay in that range. A test should pin that dias 3 and a price of 1100 give 3300, and that an invalid price restores the list price and the list total, both rounded.